When weapons are built from a kit, every mode that is not Crossbow or GranadeLauncher gets the rocket as its projectile, so rifles, shotguns and other modes end up with a rocket prefab. Only crossbows, grenade launchers and rocket launchers should receive a projectile object.

Right now the nested ternary that sets weapon.MyBulletGO only checks Crossbow and GranadeLauncher, and everything else falls through to kit.rocket. That means a Rifle or Shotgun, or any other mode, gets kit.rocket as its bullet object even though it has nothing to do with rockets. Those modes seem to have their own hit handling, since an ImpactManager with a decal is added right after for Rifle and Shotgun, so a rocket prefab there is probably unwanted and may be spawned by mistake.

I'll replace the ternary with three separate checks, one each for Crossbow, GranadeLauncher and RocketLauncher, and set MyBulletGO only in those cases. In every other mode the field keeps whatever value it already had, probably null on a fresh component. I still need to check that rifle and shotgun firing code copes with a null MyBulletGO. A test should confirm that each of the three projectile modes gets its matching kit object and that Rifle and Shotgun get none.